The cached account provider in the infrastructure data layer spells out the full `RENLAVIK.InfrastructureData.Cache` namespace every time it uses `IL2WithDependencyCacheProvider` or `CacheKey`. Other cache providers in the same area refer to these types by their short names, so this class is noisy and inconsistent with its neighbours. I'd like its field, constructor and cache-key lines to read in the same plain style, with no change in behaviour. Every lookup should still use the same cache keys and fall back to the inner provider exactly as it does now.

`CacheAccountProvider` wraps an inner `IAccountProvider`. It builds a key from a prefix and the lookup value: `CacheKey.Prefix.AccountByLoginId`, `AccountByAccountId` or `AccountByIdcd`. It then asks the L2 cache provider for the value, passing a delegate that calls the inner provider on a miss. None of that logic is the problem. The problem is that the field type, the constructor parameter and the three prefix references all carry the full `RENLAVIK.InfrastructureData.Cache.` qualifier. A sibling cache class in the same `Impl.Cache` namespace already writes `CacheKey.Prefix.Codes` unqualified. It is also losing its own fully qualified `CodeDTO` references, so I want the two classes to match.

I'll simply drop the qualifiers rather than add namespace aliases or move types around. Aliases would just swap one kind of noise for another, and nothing about the types themselves needs to change. I don't intend to touch the using block. The sibling file already resolves `CacheKey` by its short name, so the needed import is probably in place here too, but I still need to check the top of this file. The edge case worth care is name resolution. We sit inside `RENLAVIK.InfrastructureData.Impl.Cache`, so I have to confirm that no other `CacheKey` or `IL2WithDependencyCacheProvider` is visible from this namespace or its imports. Otherwise the short names could bind to the wrong type or become ambiguous. A clean build is the real check on that.

Since the change is purely about naming, the resulting keys and the calls to `GetValueOrDefaultCacheL2<AccountDTO>` must stay identical. A test, if one is written, should pin that down. Each of the three lookups should still produce its own prefix plus the raw argument. The cache should still be consulted before the inner provider. The same string used as login ID and account ID should still map to different keys. The constructor signature changes only in spelling, so callers and DI registrations need no edits.